The limited-time special offers now end a set number of hours after the player first sees them. The screens that show these offers need a countdown to the end time, in two forms. One is compact, as hours, minutes and seconds. The other is readable, as days, hours and minutes, optionally with seconds. Without these, players cannot see how long an offer lasts.

The shared utilities class holds small static helpers, such as the tall-screen Android check, but nothing that formats a time span. The offer manager now gives each offer an end time, m_OfferEndTime, and the offer screens probably subtract DateTime.Now from it each tick. I want two formatters here so every caller shares one format and no screen builds its own strings. The compact form has to use (int)TotalHours, not Hours. Hours wraps at 24, so a 47-hour offer would otherwise read as "23:…". Minutes and seconds are zero-padded to two digits. The DHMS form reads Days, Hours and Minutes unpadded, and appends seconds only when showSeconds is set.

One edge case is a negative span just after an offer expires. That would print minus signs, so callers should probably clamp to zero or drop expired offers, as GetCurrentOffers already does. I also need to add a using for System. Tests should pin down a 47:05:09 span, a multi-day span in both forms, and zero padding.